Clearing a window's data block visibility override or leader direction override on a track means passing an explicit null every time. Callers that only want to drop an override should be able to name the window and nothing else, so the reset reads cleanly at the call site.

SetShowDataBlock and SetLeaderDirection on HasDataBlock already treat null as "clear the override". A null for SetShowDataBlock always clears the plain override, even inside a DataBlocksOff area. A null for SetLeaderDirection clears only the plain override, and any area override stays until the next SetDbTraits call. Both parameters are nullable, but neither has a default, so a caller who wants to clear has to write null out. That reads as if a value were being set. The simplest fix is to give both nullable parameters a default of null. That keeps one method with one meaning and adds no separate clear method that would duplicate the logic.

Existing callers that pass a value keep working unchanged, so the change is source-compatible. Overload resolution still needs a look, in case any other SetShowDataBlock or SetLeaderDirection overload with a single string parameter exists in a derived class. A test should check that calling each method with only a window ID behaves the same as passing null. For SetShowDataBlock, the plain override should be gone, including inside a DataBlocksOff area. For SetLeaderDirection, an area override should remain.